When a fighter's stun ends, the stars orbiting its head stay up until they time out, because nothing removes them. The same happens when a fighter's status looks are cleared. The stars should disappear as soon as the stun is gone, so the arena never shows a stun that is no longer there.

In the director, the stun look calls Fx.P.Orbiting on f.Motion at Vector3.up * 2.9f. Unlike the other looks, it is not stored in _lookShape, so the look refresh never kills it when the stun flag flips off. The clearing path resets the flags and the tint but leaves the orbit too. The particle pool has only two places where a live particle dies: age reaching its life, and homing arrival. Each of these decrements _count. My fix is a method on FxParticles that ends the live particles whose Orbit and OrbitAt match a given centre and offset, and that decrements _count for each one. That keeps the counter consistent, and I need to update the comment in the update loop to name this third place.

I match on centre plus offset rather than storing a handle, because Orbiting returns nothing I can keep and the stun orbit's offset is fixed. Matching both fields, not the transform alone, probably keeps other orbits on the same fighter safe. The director calls this whenever the stun look is refreshed and in ClearStatusLooksFor. A test should stage a stun, check that the live count rose, then clear the stun and check that the count is back to where it started.